The unit-level battle tests overlap with other tests in the suite. A few cases check behaviour that is probably already covered more fully elsewhere: the flat soldier-against-soldier damage row, anger and gold on a local death, and the five-slot soldier queue with its gold charge. The same behaviour then breaks in several places at once, and the suite runs slower than it needs to. I want these overlapping cases gone from this file, so that each behaviour is checked in one place and the remaining tests stay clear and focused, without losing any real coverage.

This test file builds a small world, spawns soldiers and calls into the battle code directly. The damage theory has a row for soldier 1 against soldier 3 that expects 70, a flat +30. LocalDeathGivesAngerForAFriendAndGoldForAFoe sets up local scene data and the battle UI, kills a soldier, and reads the private m_curAnger field of BattleView through reflection to check anger, and BattleGold to check gold. QueueTakesFiveAndChargesGoldAndCountsOnlyForThose sends AddSOLDIERBYTYPE six times through vp_GlobalEvent and checks that only five soldiers queue, that gold is charged for five, and that the counts and troop limit move to match.

These tests overlap with others. The screen-level test AngerAndGoodsCollection_ReachTheHud already covers anger and goods reaching the HUD. The queue and the flat-bonus row are probably exercised by other theory rows or by end-to-end tests, but I still need to confirm each one before I drop it. The reflection on m_curAnger is brittle in itself: it breaks on a field rename even when nothing a player sees has changed. Other test files are being trimmed the same way, with duplicate InlineData rows, a Lua-driven guard test and inline helpers going away, so this fits that cleanup.

I could rewrite the death and queue tests to go through the public UI instead of reflection and raw events. That would just recreate checks that live elsewhere, so I am deleting them. For the damage theory I keep the rows that each hit a different path: the kind-against-kind percentage, the siege bullet against a guard, the no-row case and the castle BuildDamage. The soldier-against-soldier flat row is the one I judge redundant. I should confirm that the flat-bonus branch is still covered somewhere, because if it is not, this leaves a gap.

With the queue test gone, nothing in this file should still use vp_GlobalEvent or EventName, so the Bow.Event import can go. I need to check that no other test here uses it. System.Reflection, FieldInfo and BindingFlags may still be used by other tests in the file, so I leave that import alone unless the compiler flags it as unused. Bow.UI and Bow.Scene stay, because OnlineHud, BattleController and ScenesManager are still used by the tests that remain, including the clamped-count assertion.

No new test is needed. What I have to confirm is that the trimmed file compiles cleanly and that the rest still pass: the dot test on an enemy soldier, the online HUD count clamping to 7, and the remaining damage rows with 60, 120, 40 and 65. If any anger, gold or queue behaviour turns out to be tested nowhere else, I would rather add it at the screen level than bring back the reflection-based version.